The test browser helper can list the values of a dropdown and report which one is selected, but it cannot find the value behind an option's visible text. Tests that create a list by name then need its generated id to post the selection. They need that lookup.

The helper already isolates a select by id with a regex over Html, a non-greedy match up to the closing tag. From that block it either pulls every value attribute, decoded with WebUtility.HtmlDecode, or, in Elegido, the selected one. A test that creates a black list such as "LT…" and then opens BloqueoTarjeta.aspx knows the list's name but not the database id used as the option value. So it cannot post ddlLista without guessing. I'll reuse the same select-isolating regex, then match value="…" immediately followed by >, the escaped text, and <. That is the pattern of an option whose label is exactly that text.

Escaping the text matters because list names could contain regex characters. The match assumes no extra attributes after value and no HTML entities in the label. When nothing matches, the method returns an empty string rather than throwing. A test should pin down that the id returned for a freshly created list lets the postback select it and apply a block.